Several tests repeat the same low-level steps inline. One is setting the file the program starts on by reflecting into FormMain's private static field. Another is reading a message box's text and then closing it. This duplication is brittle and noisy. The tests should share one way to do each so they stay short and consistent.

Right now the test helper class reaches into FormMain's private static strFileName by reflection inside Start. The Main test does the same reflection again by hand, spelling out the BindingFlags in full, to clear the start file. Likewise MessageOf reads "msgbox_text" from a box and closes it in a lambda. A file-open test repeats that exact lambda for its own OnModal call. If the field name or the message-box member ever changes, each copy has to be found and fixed.

I'll pull each step into a small public static helper. One sets the start file, and Start calls it. The other reads the text, closes the box, and returns the text, and MessageOf uses it. Then I point the two other test files at these helpers. Behaviour shouldn't change. A null file still clears the field, as before. The existing assertions on the comment and message text should keep passing unchanged.